The obsolete V12 CRL endpoints (GetCrl, AddCrlEntry and ResetCRL) still gate access with the old role and scope names: RoleEnum.admin for the role and CC_ScopeEnum.all_scope for the scope. The shared role and scope model now uses names such as GlobalAdministrator and TenantManager, and the V12 controllers are being moved onto it. This controller's authorization attributes and its reference to MeshServersCommon.MeshDatabase need to follow that model so the project builds again. These endpoints should stay restricted to the global administrator acting with tenant-manager scope, and that should be stated in the current vocabulary.

Right now each of the three obsolete CRL actions carries two attributes. BuiltInRoleAuthorizationFilter takes RolesRepository.RoleEnum.admin, and ScopeAuthorizationFilter takes CC_ScopeEnum.all_scope. Both are written with their full names. The file also imports MeshServersCommon.MeshDatabase with a plain using directive. Across the V12 controllers the role enum is moving to GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, and the scope enum to TenantManager and EndpointManager. Other controllers also now reach MeshDatabase and Globals through `using static`, which suggests these are types and not namespaces. So the old import and the old enum members probably no longer resolve.

For the mapping I keep the meaning of "full admin, unrestricted scope". RoleEnum.admin becomes GlobalAdministrator, since it is the top built-in role. The nearest peers map the same way: the tenant create and update endpoints go from SuperAdministrator to GlobalAdministrator. For scope, all_scope becomes TenantManager, which is where ControlCenter and Collection are landing elsewhere. I don't add TenantAdministrator. CRL revocation and reset act on the whole server, not on a single tenant, so widening access here would be a behaviour change and not a rename. I keep the full names inside the attributes rather than adding a `using static` for RolesRepository. That keeps the edit small and matches how this file already reads.

The import changes to `using static MeshServersCommon.MeshDatabase;`. That needs a check that no name in this file now resolves to two different types. CRLEntry and whatever the method bodies use from MeshDatabase should still bind to the same types. I leave the method bodies, the [System.Obsolete] markers and the routes as they are. Other role or scope names elsewhere in the file, if there are any, still need a look.

Tests should pin the access rules down. A GlobalAdministrator caller with TenantManager scope can reach GetCrl, AddCrlEntry and ResetCRL. A TenantAdministrator, or a caller with only EndpointManager scope, is rejected. Whether one attribute check is enough, or both must pass, depends on how the filters combine, and that is worth a check too.